Turning a startup entry off and back on does not always restore it exactly. The saved backup records the value type by hive, not by what is in the registry. An HKCU entry that uses an expandable path such as %LOCALAPPDATA% comes back as a plain string, and an HKLM plain string comes back as an expandable one. Also, turning off an HKLM entry without admin rights fails but leaves a backup behind, so the item can appear disabled while it still runs. Entries should come back with their real type, and a refused disable should leave no trace and say that admin rights are needed.

When StartupManagerService disables an item, it first writes a DisabledStartups backup that holds the original command. It sets OriginalValueKind from the hive alone: HKLM gives "ExpandString" and HKCU gives "String". EnableStartup then writes the command back with that kind. The kind that ReadRunKey actually found is never recorded, so it is lost. An HKCU value stored as REG_EXPAND_SZ comes back as REG_SZ and its environment variables stop expanding. An HKLM REG_SZ value comes back changed to REG_EXPAND_SZ. The comment above the backup code even states this hive rule, so it was intended, but it is wrong for any entry that does not follow it.

The fix is to carry the real kind on the item. ReadRunKey already has valueKind when it builds each live ManagedStartupItem, so I will set ValueKind = valueKind.ToString() there. The backup then stores item.ValueKind. That needs a required ValueKind property on ManagedStartupItem. Because the property is required, every construction site has to set it. That includes the two places that build disabled items from saved records (the `disabled` and `snap` paths), and both can pass OriginalValueKind through. I prefer this to re-reading the value inside the disable path. The scan has already read the kind, and keeping it on the item means disabled items show the same kind they were saved with.

The second problem is the order of work on HKLM without elevation. The backup is added and saved to disk before OpenBaseKey, CreateSubKey and DeleteValue run. When those throw, the outer catch returns ex.Message and the new backup stays in state. The live value is still there, so the item looks disabled while it still runs at startup. The raw message also does not tell the user to elevate, and RequiresElevation stays false.

I will wrap only the open-and-delete steps in their own try/catch. On failure, if this call added the backup (existingBackup is null), I remove every DisabledStartups entry for that ItemKey. If a backup existed before, I leave it alone, because that first saved command must never be overwritten or lost. I then return true as the first element of the tuple so the state is saved without the removed entry. The result is marked as needing elevation when the exception is UnauthorizedAccessException or SecurityException, with a message asking the user to run as administrator. Any other exception falls back to the failure message that includes ex.Message. The later stillPresent check stays as it is. The outer catch now covers only the lock, the state file and that check, and its comment should say so.

There are edge cases. A value that is already missing is still not an error, so the backup stands. ValueKind is whatever RegistryValueKind.ToString() returns. Run values are normally "String" or "ExpandString", but I should check that EnableStartup handles any other kind sensibly, since it now receives the real kind rather than one of two fixed choices. Existing backups saved under the old rule keep their stored kind, and I cannot correct them.

Tests should cover a few cases. An HKCU ExpandString entry must come back as ExpandString with its unexpanded text. An HKLM String entry such as Steam must come back as String, which replaces the old assertion that expected ExpandString. A denied HKLM disable must fail with RequiresElevation set, leave the value in place, and leave the item showing the enabled status badge "已登记开机自启" with no backup remaining.